The centred DrawQuad overload in YRendering ignores the z of the centre it is given, so every quad is drawn on the z = 0 plane whatever depth the caller asks for. The library test never catches this because it only draws at z = 0. The test for YReflections.GetCallerLog only checks how the string ends, so its exact format is not pinned. The caller log should read exactly "CallerLog: " followed by the calling method. Both behaviours need tests that would catch a regression.

The centred DrawQuad takes a centre, a width and a height. It builds the four corners with two-argument Vector3 constructors, so each corner's z defaults to 0 and the centre's depth is lost. The existing test calls it with new Vector3(1f, 1f) and expects corners with z = 0, so it passes either way. The fix in YRendering is to carry center.z into all four corners rather than adjusting depth later. I'll change the test to use a centre of (1, 1, 2) and expect every vertex in the GL batch at z = 2. The x and y values stay at 0/2 and -1/3 because the half-width is 1 and the half-height is 2. The batch mode, colour and "Hidden/Internal-Colored" material checks stay as they are.

The caller-log assertion only uses EndsWith on "() -> Tests.LibraryTests.ReflectionsFindTypesCallersAndMembers()". Anything before that suffix is unchecked. The string I want is exactly "CallerLog: Tests.LibraryTests.ReflectionsFindTypesCallersAndMembers()", so I'll assert full equality against it. GetCallerLog probably needs a look to confirm it produces precisely that form for a direct caller with no trailing arrow chain. The neighbouring GetMethodName assertions, including the "Null" result for a depth of 1000, should keep passing unchanged.